In the Norbedor "who's who" game, a name can only be placed by tapping it and then tapping its seat. Players who turn on drag mode in settings expect to drag a name straight onto its seat. The game should accept that and still celebrate a full, correct seating.

Today the test builds the who's-who game with the drag and drop of names rooted under the manager's own transform (`m.transform`). The test then places every name tap-tap style: press "Button Tom", then "WhoSlot1", and likewise for Kate. The drag logic probably only gets the GameMaster and its tap-tap setting when it sits on the page's module. So I'm rooting the drag and drop on `parent` instead of under the manager. That keeps it in line with the other drag-and-drop pages, and I avoid special-casing this game.

To pin the behaviour, the test keeps Tom as a tap-tap placement. It then opens settings, switches to "DragMode", waits out the panel transitions, and really drags "Button Kate" to WhoSlot2's screen point. This mixes both input modes in one round. The test asserts that the celebration message still appears once Kate lands, which proves the drag counts as a valid placement.